The using blocks at the top of this file, and of several other files in the Veltetec namespace, pull in many namespaces that nothing in the file uses, and some that are listed twice. Examples are KoAOI, DBwindows, Magick, Veltetec.MenuEvent, Veltetec.NG, OpenCvSharp.Blob/CPlusPlus and System.Web.Script.Serialization. This clutter ties the project to references it may not need and makes it hard to see the real dependencies. The imports should list only what each file actually uses.

Right now this file imports a long list of namespaces. Among them are AxKoFramework.KoPaRichTextBox, DBwindows.*, the KoAOI.* controls and forms, Magick, Office.GSoapTest, the Veltetec.MenuEvent and Veltetec.NG subtrees, Veltetec.OWI, Veltetec.TIMER, Veltetec.QYSystemLog, OpenCvSharp.Blob and OpenCvSharp.CPlusPlus, and System.Web.Script.Serialization. As far as I can tell the code in this file does not reference any of them. They look like leftovers from features that were moved elsewhere or dropped. Each one keeps an assembly reference or a project namespace tied to the file, and any of them can break the build once that reference is cleaned up. I'll remove only those unused directives. The ones the code does rely on stay: AForge.Video, AForge.Video.DirectShow, KoDrawLib, Microsoft.Office.Interop.Excel, Newtonsoft.Json, Veltetec.Properties, OpenCvSharp, OpenCvSharp.Extensions, log4net, the ThoughtWorks QR codec and the System namespaces.

I'm trimming imports instead of adding global usings or aliases because the goal is to show the real dependencies, not to hide them. I'll apply the same pruning to the sibling files that share these stale imports. Those include the MainForm partial, the camera and serial helpers, and the files that import OpenCvSharp.Blob or a duplicated OpenCvSharp.CPlusPlus. The risk is an extension method or an ambiguous type that quietly resolved through one of the removed namespaces. For example, Microsoft.Office.Interop.Excel and System.Windows.Forms both remain here, so type names can still collide. That still needs checking. There is no behaviour to test. The test is that the whole solution compiles with no new errors and no change in which overload gets chosen.